The five package-action methods on the workspace item (distribute, install, launch, repair, uninstall) each keep the result of the workspace-items call in a local named `node`, even though its type is `TaskHandler`. The name is misleading: a reader expects a tree or graph node rather than a handler for a running task. It makes the code harder to follow when tracing how a `Task` is built. The local should be named after what it holds, consistently across all five methods. Behaviour, error codes and messages must stay exactly as they are.

Each of the five methods follows the same shape. It first checks `Enabled` and throws a `RestException` with `HttpStatusCode.BadRequest` and its own error code, ER-INTNE-00001 through ER-INTNE-00005, if the item is disabled. It then calls the matching method on `context.WorkspaceItems` with `item.id`, `item.snapshot.stage`, an optional `VariableSet` (except uninstall, which takes no variables) and an `ExecuteContext` built from `webActions`. The returned `TaskHandler` goes into a local called `node`, which is then wrapped in `new Task(node)` and returned.

The only problem is the local's name. `node` says nothing about a `TaskHandler`. It is probably left over from an earlier shape of this API or just a careless choice, but I can't tell which, and it doesn't matter. Someone reading `new Task(node)` could reasonably wonder whether a `Task` is built from some tree element. Calling the local `handler` matches its declared type and makes the wrapping read naturally.

I could drop the local altogether and return `new Task(context.WorkspaceItems.XxxPackage(...))` directly. That is shorter, but the call lines are already long with the named `executeContext:` argument. A named local keeps each line readable and gives a convenient breakpoint when debugging which handler came back. I could also use `var`, but keeping the explicit `TaskHandler` type documents what the workspace-items methods return. The smallest, clearest fix is a rename in all five methods, done identically so they stay parallel.

The rename is purely local. Nothing outside each method body can see the variable, so no callers, other files or serialized shapes are affected. The guard clauses, error codes, message text, arguments and the `Task` constructor call all stay exactly as they are. I'll check that no other local or field named `handler` exists in these method scopes, because that would turn a rename into a compile error or shadowing. I'll also do a quick search for other `TaskHandler node` locals elsewhere in this class to keep naming consistent, though I won't widen the scope to other files.

Since behaviour doesn't change, no new test is really required. Existing tests around these endpoints should pass untouched. If anything is pinned down, it would be that each action still returns a `Task` wrapping the handler from the matching workspace-items call, and that a disabled item still yields BadRequest with the same per-action error code.